The client still loads its skin images through the old AppRes ImageHelper. That resource library is being replaced by the AppResource assembly, so this file no longer builds against it. The SelectButton skins need to keep loading their Normal, NormalHover, Selected and SelectHover images from the new library.

This file imports AppRes. In the skinning loop, each SelectButton gets four images by calling ImageHelper.GetImage with path + s plus a state suffix such as ".Normal.png". The resource library is now AppResource, and its loader is AssemblyHelper.GetImage. That loader reads a manifest resource from its own assembly under the dotted name, and it falls back to a blank placeholder, so it never returns null. The smallest fix is to switch the using directive to AppResource and call AssemblyHelper.GetImage. The resource names stay the same, and the UpDownText control is being moved the same way.

The fallback changes one thing. A skin that lacks a state image now gets the blank bitmap instead of whatever ImageHelper returned before. SelectButton.ShowImage probably treats that as a real image, so a missing hover image could show as blank rather than keeping the normal look. That needs a look. Each call also returns a new bitmap, so reskinning repeatedly allocates new images. A test should check that a known skin name loads non-blank images for all four states.